Stock ticket view models stay in memory after their windows close. The long-lived settings objects keep them reachable through their PropertyChanged subscriptions, so each ticket that is opened and closed leaks. Closed tickets should be collectable while still reacting to settings changes while they are open.

Right now the view model constructor subscribes strong event handlers. One goes on the ticket window font settings, when that object implements INotifyPropertyChanged. Another, MessageBoxAllowed_PropertyChanged, goes on Managers.Settings.Instance.StockTicketSettings, and it fires for any property and re-reads the confirmation flag. Those settings live on a singleton, so each subscription pins the view model for the life of the application. I could add explicit unsubscription in a Dispose or on window close, but that depends on every caller remembering to do it. Weak subscriptions through PropertyChangedEventManager.AddHandler remove that need. Passing string.Empty keeps the current behaviour of hearing every property change. The captured Dispatcher, and whatever other handlers are in this class, still need a look for the same leak.

A test should open and drop a view model, force a garbage collection, and check through a WeakReference that it is collected. A second test should raise PropertyChanged on both settings objects and confirm that a live view model still reacts.